When a player is in a flash tournament room and the bracket is almost over, tapping a card in card select should not start the game straight away. It should first ask for confirmation in a two-button dialog, and only the continue button should move the room on. Nothing in the bingo room tests covers this today, so a regression could let a late pick start a game silently or hang on the dialog. I want a test that pins down this flow end to end, from entering the room to the state change after confirming.

The room tests already drive a full app through `RoomRound.InApp`. The neighbouring test checks the high-stakes info table. None of them touch tournaments, and flash brackets bring in their own state. That state includes the user's bracket data map, the reward map, and a manager that has to be registered with both `TournamentManagerFactory` and `FlashTournamentManagerFactory`. The almost-expired warning probably depends on that manager seeing a bracket whose end time falls inside its `almostExpiredBeforeGameTime` window. It probably also depends on the room knowing it belongs to that bracket.

So the test has to build that context the way the app's loader would. That means registering `UserFlashTournamentDataMap` and `UserFlashTournamentRewardMap` on the game context under their user keys. Then I build a `FlashTournamentManager` over them and push a `UserFlashTournamentDataMessage`. The message is for bracket 4 in `RoomRound.kRoom`, ends 30 seconds from now, and has an almost-expired window of 60 seconds, so it falls squarely in the warning range. After `GoToBingoRoom`, I call `SetTournamentId` on the room with bracket 4, as the flash tournament world would.

I reach the card-select controller through the private `_cardSelectViewPresenter` field via reflection. Simulating taps through the UI would be brittle, and `HandleCardTapped` is the real entry point. The maps are user-scoped and long-lived, so I dispose them in a `finally`. Otherwise they would leak into other tests sharing the context. The factories' managers are also set globally and may need resetting elsewhere; I should check whether the test harness already clears them.

The test needs to pin down three things after the tap. First, the dialog that appears is a `MessageTwoActionsDialog`, checked by the `MessageView` name prefix, and not a single-button notice. Second, while the dialog is up, the room animator is still in the `CardSelect` state, which shows the game did not start. Third, after `OnFirstButtonPressed`, which I take to be continue, the animator has left `CardSelect`. I capture the "waited" flag before pressing so the ordering is actually tested rather than inferred. The remaining risk is whether the first button really is continue rather than cancel; I need to confirm that against the dialog's setup before relying on it.